When a user has only one reading time on the day chart, the dose graph's X axis currently shows today and tomorrow instead of the day of that reading. The point ends up off the visible range, or the wrong day is displayed. With a single reading time, the axis should span the whole calendar day of that reading. With no readings at all, it should still fall back to today.

In the day-chart scaling, xEmptyDay is set to midnight of DateTime.Now. When xMin equals xMax, both are nulled, plus a redundant `xMin = xMax` assignment. Scale.Min and Scale.Max then take xEmptyDay and xEmptyDay plus one day. That check is true both when there are no points (both null) and when every point shares one timestamp. In the second case the real date is thrown away and the axis shows today. A reading from 12 June 2023 therefore sits outside the visible range. The fix is to set xEmptyDay to the date part of xMin, or of the existing xEmptyDay when xMin is null, before nulling both ends. I also drop the pointless `xMin = xMax` assignment. The existing Min/Max fallback expressions can then stay as they are. I considered widening xMin and xMax around the point instead, but that would give an odd sub-day window. The whole-day span matches how the chart treats an empty day.

The test adds two history rows at 08:00 on one day, a cumulative delta and a dose rate, so there is only one distinct time. It sets dayPicker to that day, assigns the user, and asserts that graphDoseDay's X scale Min and Max are that midnight and the next. Finally it clears Row so the form can close cleanly.